Particle effects driven by guest keyframe tables render wrong: the global scale and key start time come from the wrong slots of each 10-float key, and self-illumination never reaches the shaders. Each key is laid out as colour RGBA, scale XY, self-illumination, start time, then global scale XY. The tables handed to the particle shaders should follow that layout, with the scale entry carrying scale X, scale Y, self-illumination, and the scaled start time. Keys past the record's count should repeat the last key, and a record with no keys should give all-zero tables.

Today FillGuestKeyframeTables reads each key as if global scale sat at offsets 6–7 and the time at offset 8. It puts that time, times keyScale, into the scale vector's Z and leaves W zero. The real layout has self-illumination at 6, start time at 7 and global scale at 8–9. So global scale is built from self-illumination and time, the time is really global scale X, and self-illumination is lost. When there are no keys, or a key would run off the end of the buffer, the tables are filled with ones rather than left empty.

I am moving the reads to the right offsets. The scale table becomes (buffer[o+4], buffer[o+5], buffer[o+6], buffer[o+7] * keyScale), and global scale takes buffer[o+8] and buffer[o+9]. For padding I can copy the already-filled entry at keys - 1 instead of clamping the index and decoding the same key again. With no keys at all I write Vector4.Zero into all three tables, since that is what the shaders should see. The old buffer-length guard goes with the clamped index. A record whose count runs past the buffer would now throw rather than quietly fall back to ones. That leaves a check on how callers size `at` and `keys` against the buffer, and that still needs a look.

The shaders probably read self-illumination from the scale's Z and time from W now. Their uniform reads, and any other place that assumed time in Z, need checking against the new packing. A test should build a buffer with distinct values in every one of the 10 slots. It should cover three things: each slot lands in the right component and only the time is multiplied by keyScale; entries past the count equal the last key; and zero keys give all-zero tables.